In GetOpportunityFunnelStageList, the local list that holds funnel stages is named objCRMStatus. That name looks left over from a CRM status method and misleads anyone reading the code. The name should describe what the list actually holds, and the method should behave exactly as it does now.

The method creates a list of OpportunityFunnelStageBE, fills it from the "GetFunnelStage" stored procedure inside a using block on ZENTEVELEntities, and logs any exception. It returns an empty list if the variable is null. The variable is called objCRMStatus, although it has nothing to do with CRM statuses. The name was probably carried over from a similar method. I'll rename it to objFunnelStages everywhere it appears: the declaration, the assignment, and the null-check ternary return. Nothing else changes. The catch block and its log text stay as they are, including the reference to QuoteService.cs.

This is part of a wider cleanup of stale local names in the BLL. The same kind of fix applies elsewhere, such as lstPartialCaseConfigViewModel in the staff profile methods, lstStaticPage for section types, and categoryFileName in the item image upload. Since this is a pure local rename with no change in behaviour, the only real check is that the code compiles and that the method still returns the stored procedure's rows, or an empty list when the call fails.